When a device's name or comment contains a comma, the modifier's saved property text can no longer be read back. Loading fails with a format error and the settings are lost. Saving and reloading should work for any name or comment the user types.

The serializer builds a comma-separated string. It appends m_zDeviceTitle, m_zDeviceName, m_zDeviceComment, m_iDetail and the other fields with plain "," separators. The parser splits on ',' and throws FormatException unless it gets exactly PROPERTIES_COUNT + 5 parts. The existing comment even says that a name or comment containing a comma adds parts and gets rejected. So free text with a comma breaks the round trip.

The smallest fix is to replace commas with semicolons in the name and comment when writing. A quoting or escaping scheme would also work, but it would need a real parser and would change the format that already-stored strings use. The substitution changes user text slightly, which I accept. I use ?. so a null name or comment still appends nothing, as it does now. The title is also written without sanitizing and probably needs a look. I also update the parse comment so it no longer describes the rejection.

A test should serialize a device whose name and comment contain commas, parse the result back without an exception, and check that the commas come back as semicolons. It should also cover a null comment.